The Micro800 device details drag-and-drop code still tests module categories through the old `CatalogCategory` flags (`Micro800ExpansionModule`, `Micro800Module`). Other parts of the GUI already moved to the consolidated category flags. Because of this mismatch, the expansion and plug-in checks can drift out of step with the catalog-selection path. This file should use the same category vocabulary as the rest, and imports it no longer needs should go.

Right now the drag-over handler treats an `IIOModule` as an expansion module when `module.Category & CatalogCategory.Micro800ExpansionModule` is non-zero. The plug-in drop check returns early, leaving Effect as None, when `module.Category & CatalogCategory.Micro800Module` is zero. The sibling tree code in `CatalogViewSelected` is moving to `Categories.expansion` and `Categories.UPM`, compared against `Categories.none`. I'm updating these two checks so that dragging a module onto a slot and picking one from the catalog classify it the same way. I keep the same bitwise-and and non-zero/zero form. The early return and the call to `HandleContolsDisplayedForExpansionIODragOver` stay as they are. I use the new flags directly rather than mapping the old enum onto them, because a mapping layer would just keep two vocabularies alive.

With the old names gone, the `SELDALOR.Utilities.WPF` and `CommonConstants` usings look unused here and can be dropped. I still need to confirm that nothing else in the file depends on them, and which using now supplies `Categories`. A test should check that an expansion-category module gets the expansion drag-over handling and that a UPM module passes the plug-in check. A module with neither flag should still leave Effect as None.